The social friends controller and the friendship class beside it refer to the project's own namespaces with names that start with "Game". These names can bind to the wrong thing once other code is added, which breaks the build. They should always mean the root namespace.

The using directives sit inside namespace Game.Controllers, and the logger field names the class as Game.Controllers.SocialFriendsController. C# resolves a leading "Game" from the innermost enclosing namespace outward. If a namespace or type called Game becomes reachable inside Game.Controllers, these references probably bind to it and stop compiling, or point at the wrong thing. Prefixing with global:: makes them start from the root, so they mean exactly what they mean today.

I could instead move the usings outside the namespace block. That would change the file's layout, and the fully qualified typeof in the logger field would still need the prefix, so I keep the structure and only qualify. The Lib.* usings and the inline Lib.Core.Logging names don't collide, so I leave them alone. SocialFriendship in Game.Controllers.Social has the same pattern and gets the same treatment. Other files that use bare Game.* inside a Game namespace still need a look. The real check is a clean build, plus confirming the logger is still created for SocialFriendsController.